GUI tests that need to fire a form's protected event handler, such as OnResizeEnd or OnDoubleClick, each repeat a long reflection call inline. That makes tests hard to read and easy to get wrong. Tests should be able to trigger such user-action events in one short, readable step.

Today the test that resizes a plan window calls GetType(Form).GetMethod("OnResizeEnd", NonPublic Or Instance) and invokes it on the window with EventArgs.Empty. More tests are coming that need to raise other protected On* handlers, and copying that line each time is noisy. I want a small helper in the shared test module, Ambiente, next to Apri_Battl and Chiudi_Battl, taking a control and the method name. Looking the method up on the object's own runtime type, not on Form, lets it work for any Control, including subclass overrides. Passing the parameter types {GetType(EventArgs)} picks the overload taking a plain EventArgs, so an overloaded name does not give an ambiguous match.

Handlers whose parameter is a derived type, such as OnMouseClick with MouseEventArgs, will not match this signature. That is acceptable for now. The existing resize test moves over to Evento(B, "OnResizeEnd") and should still pass unchanged.